Date formatting in this method goes through helpers with opaque names, `EWI.T` and `EWI.Y`. Nobody reading it can tell which format each call produces. Other files now use the named `Pelvedor.DataExtensions` formatters. This method should use them too, so the output is clear and consistent, with no change in behaviour.

The method builds a `DateTime`. If a time string parses, it makes a UTC `combined` value from the date and the parsed hour, minute and second. Otherwise it uses `date` unchanged. It then picks a formatter from `useAlternateFormat`. When the flag is false it calls `EWI.T`, and when it is true it calls `EWI.Y`. Those names say nothing about the format. Related files are moving to `Pelvedor.DataExtensions`. In the event-range builder, `EWI.T` is applied to starts without a time and `EWI.Y` to starts with one. That probably means `T` is `FormatDatumNormaalWithoutTime` and `Y` is `FormatDateNormal`, so I map them that way.

I keep all three branches exactly as they are, including the `false == useAlternateFormat` comparisons. I only swap the call targets. Folding the branches together would be a separate, riskier change. I still need to check that `EWI.T` and `EWI.Y` really match these two formatters, and whether other callers of `EWI` remain. A test should cover each branch with the flag true and false. Those cases are: a valid time, an unparsable time, and no time at all. The test should confirm that the time of day appears only in the alternate format.